In the player's pickable-item detection, the variables that track how close each item is to the camera's forward line are named as if they hold squared distances. The value actually computed is a plain, unsquared distance. The names mislead anyone reading or tuning the selection logic and invite wrong comparisons later. Rename them so they describe what they hold, with selection behaviour unchanged.

The loop over detectedColliders computes, for each candidate, the magnitude of the cross product of ray.direction with the vector from ray.origin to the item. The comment notes that the direction has unit length, so this is the item's perpendicular distance from the camera's forward line. It is not squared, because it is a magnitude and not a sqrMagnitude. Yet it is stored in sqrDistanceToCenter and compared against minSqrDistance. The names suggest someone could safely compare them with a squared threshold, or square canCollectAtDistance to match them, and either would silently break the pick logic.

I'll rename the two variables to distanceToCenter and minDistanceToCenter rather than switch to sqrMagnitude to fit the old names. Squaring would keep the same ordering and so the same winner, but it would make the comment describing a distance wrong. The plain distance is also the more readable quantity if anyone later adds a threshold against it. The pieces that must stay consistent are the initialisation to Mathf.Infinity, the strict less-than comparison, and the assignment when a better item passes the Vector3.Distance check against canCollectAtDistance and the Physics.Raycast. All of these keep their logic exactly. The only thing to pin down is that the same item is still chosen as bestPickableItem, with the same tipID, for any given scene.